The 4P meter form is hard to read and maintain because several variables have meaningless names. The count of non-grey squares, the running count of acknowledged writes, the total shown in the progress label and the byte buffers used to build the sign-on and display frames are all named with short or cryptic names. Someone tracing the acknowledgement flow or the progress display has to work out what each one means. I want these given names that say what they hold, with comments that match. Nothing the meter receives and nothing the user sees on screen should change.

Today Nopage4P walks the 75 squares _4_S1 to _4_S75 and adds one to a local called nn for each square whose BackColor is not Gainsboro, then returns it. The start routine resets a field called ttt to zero and stores that result in a field called no. If it is non-zero, it uses it as progressBar1.Maximum, starts timerOut and sets stepdspl to 1. In case 13 of the receive handler, each single 0x06 byte increments stepdspl. When rec_lab reads " 4P ", it then adds one to ttt, steps the bar and writes "ttt/no" into st_lb. Below 76 it calls setDISPLAY4P. Otherwise it stops the timer and shows back[4].

The problem is only readability. The names nn, ttt and no do not say that they mean "squares counted", "ACKs received" and "items expected". The same is true of aA in step001 to step003 and dataSpy in the frame builder, which are plain byte lists that are written, those in step003 and the frame builder with a checksum appended first. A reader of the progress label has to follow the fields back to their origin to learn that the label is "acknowledged so far / total selected".

I will rename the fields to an acknowledgement count and an item total, the Nopage4P local to a plain count, and the ArrayList locals to a common buffer name. I will also bring the comments along. The case 13 comment will name the new counter. The stepdspl comment will describe the value as the item just acknowledged, which is what setDISPLAY4P picks the next item from, rather than a vague tally. The item 72 handler's summary will say how its hidden square's flag can change. I am deliberately not turning the 75 if-blocks in Nopage4P into a loop over the controls, even though the repetition invites it. A loop would need a way to look the squares up by name or index, and that is a behavioural change with its own risks. This pass should be a pure rename that anyone can verify by eye.

The fields are declared in another part of the partial class, so every reference across the form's files has to change together, or the build fails. That includes the declaration, the start routine and both branches of case 13. I also need to check that no field or other member is already called count, itemTotal, ackCount or buff. A new local could shadow it, or a field name could collide. The buffer locals are per-method, so reusing one name in step001, step002, step003 and the frame builder does no harm. Each call still creates a new list, so the checksum still covers only the current frame.

Nothing about ordering moves. stepdspl is still incremented before setDISPLAY4P is called. The counter and the bar still move once per ACK, including the final one in the else branch. The check against 76 stays as it is. The XOR call is still made on the whole list and appended last, and the ToArray conversion with typeof(byte) is untouched.

A test should pin down that behaviour is identical. The solution must build with no leftover references to the old names. A write run with some squares left grey should show st_lb going from "1/n" up through the ACKs, with n equal to the number of non-grey squares and the progress bar maximum matching it. The completion message should appear after the last ACK. The bytes sent by step001 to step003 and the 15-byte display frames, checksum included, should match what they were before, byte for byte.